The four 4-byte native wrapper structs are named NativeRefOne through NativeRefFour, and the lazy initializers on the property call-site struct are named GetOrInitCallSiteA and GetOrInitCallSiteB. None of these names says what the thing holds or returns. Anyone reading Module1 has to work out from the helper functions that one struct pins a ParameterInfo, one an IEnumerator, one a string and one a Stream. They also have to notice that the "B" initializer returns a binder, not a call site. I want names that state the role of each, so the code can be read and reviewed without that detective work. Behaviour must not change.

Each NativeRef struct is a 4-byte sequential struct whose only content is a GCHandle stored as a 32-bit int. The helpers in Module1 tell them apart. The NativeRefOne helpers allocate, clone, free and read ParameterInfo targets. The NativeRefTwo helpers handle an IEnumerator. The NativeRefThree helpers allocate, copy, set, get and free a string. The NativeRefFour helpers allocate, copy, get and free a Stream. Each struct's Assign and Release forward to the matching Copy/Clone and Free helper. So the role of each type is fully decided, but only the function names say it, not the type names.

I will rename the four structs after what they pin: a parameter handle, an enumerator handle, a string handle and a stream handle. Names built on the target type fit better than the existing method prefixes or generic words like "ref" or "slot". The helpers already read as AllocateStringHandle, FreeStreamHandle, CloneEnumeratorHandle and so on, so the parameter and return types will then match the method names. The function names themselves already say the right thing, so I leave them as they are and only change their signatures.

The call-site pair is the other naming problem. GetOrInitCallSiteA returns a CallSiteHandle* from the int at offset 24. GetOrInitCallSiteB returns a BinderHandle* from the int at offset 28, and it calls hch(e) when that slot is still zero. Calling the second one a call-site initializer is misleading. I will name it after the binder it returns. The first then drops its letter suffix, since there is only one call-site initializer. The comment in the binder initializer mentions the old name, so it has to follow. Every caller of both functions needs updating as well, which still needs a look across the project.

The renames reach past the struct declarations and the helper signatures. The LanguageSupport code passes its pointer cast as NativeRefThree* to AllocateEmptyStringHandle, FreeStringHandle, SetStringHandleTarget and GetStringHandleTarget. The two error-reporting paths and the module-load catch blocks do the same. All of those casts must name the new string handle type. The other Module1 partial also needs changes: the parameter alloc, clone, free and read helpers, the enumerator alloc, clone and free helpers, and GetMethodParameterInfo, which reinterprets the int at offset 79 of CA5TypeMethodParameterDotNet. Because every cast and signature names the type, the compiler will find any use I miss. A name that still refers to the old type will not build.

The struct layout must stay exactly the same. That means the NativeCppClass attribute, sequential layout, Size = 4, and the SpecialName Assign/Release pairs. Native code uses these as raw 4-byte slots at fixed offsets, and the type name has no part in that. I will not touch the offsets in the call-site initializers, the int-sized reads and writes, or the order of operations in the module-load path, where the message is set before the counter is incremented. This is a pure rename. Any change to behaviour would be out of scope and hard to spot among so many touched lines.

The main check is that the project builds with no reference to NativeRefOne through NativeRefFour or to GetOrInitCallSiteA/B left anywhere. A test should then confirm that round-trips still work. A string stored through the string handle should come back from GetStringHandleTarget. A Stream should come back from GetStreamFromHandle. A ParameterInfo should come back from GetParameterFromHandle. After a copy or clone followed by a free of the source, the copy should still resolve. For the call-site pair, a test should pin that the call-site initializer returns the offset-24 slot and that the binder initializer returns the offset-28 slot, and that each fills its slot only when it is zero.